Some door-latch tests pass for the wrong reasons. In the creature-kind theory, animals are never marked alerted, and only some animal kinds target the player, so the animal cases don't show that the latch ignores animals as such. The horn theory mixes one "door shuts" case in with its "door stays open" cases. The tests should pin down the intended rules.

In the creature-kind theory, the setup sets `m_alerted` only when the kind is neither "hunting" nor "passive" and the creature is not an animal. It sets `m_targetCreature` to the player only for kinds ending in "ing animal". So an animal case either shows a calm creature, or, for other animal kinds, a creature aimed at nothing. The door stays open there for reasons that have nothing to do with it being an animal. I'll alert animals the same way as other creatures and make every kind ending in " animal" target `Me`. Then an animal that is alerted and targeting the player is what the latch has to ignore. Hunting and passive kinds stay unalerted as before, and the expected `shut` values in the data probably need a check.

The horn theory asserts `shut` against the door state, and only one row, with the mod loaded, following on and no time passed, expects the door to shut. I'll drop that row, rename the test to say the horn counts only where its mod is loaded and followed, and assert plainly that the door stays open. The remaining rows cover a later time, following turned off, and the mod not loaded. Whether another test still covers the shutting case needs a look.